The controller form reads and writes its Table and Config arrays with bare numeric indices such as 12, 16, 6, 7 and 13, and direction slots 0 to 4. Nobody can tell which row holds the screen bounds, the working area, the slack percentages or the pixel deltas, or which column means up, down, left or right. This makes the slack-zone and offset code hard to review and easy to break. The indexing in these routines should use readable names, like the Disp row already does, and runtime behaviour must stay exactly the same.

Right now the initialisation routine, ComputeOffsets, and the block that loads Config from the StK controls all index Table and Config with literals. Row 12 of Table holds the primary screen's Bounds and row 16 its WorkingArea. Row 13 holds the per-direction pixel deltas that ComputeOffsets turns into x0 and y0. Row 0 is the per-direction stage, with its column 0 holding the maximum. Row 1, column 0 is a flag set when Switches[0] is on. Row 2, column 0 is a counter that also gates whether ComputeOffsets re-reads the screen geometry. In Config, row 6 holds the slack percentages, with column 0 choosing between screen bounds and working area, and row 7 receives the computed slack-zone edges. Columns 1 to 4 are top, bottom, left and right, and column 0 is the centre or summary slot.

The problem is purely legibility. The same slack-zone formula appears three times, built from expressions like Table[12, 2] * Config[6, 1]. A reader has to rebuild the whole mapping in their head to check that bottom is paired with the top percentage correctly, or that the working-area branch offsets by the right edge. One transposed digit would compile fine and quietly shift the cursor zone.

I will use named indices: ScS and SWa for the screen and working-area rows, DeltaPixels, Stage, Bst and AutoTimer for the other Table rows, Sla and SlZ for the Config rows, and Up, Down, Left, Right and Middle for the columns. The code already indexes Table[Disp, 0] by name, so named integer constants match the existing style better than an enum, which would need casts at every use. I still need to confirm that each name exists with exactly the value it replaces: ScS 12, SWa 16, DeltaPixels 13, Stage 0, Bst 1, AutoTimer 2, Sla 6, SlZ 7, Middle 0, Up 1, Down 2, Left 3, Right 4. Any that are missing must be declared. Stage and Middle share the value 0 but mean different things, and I want the code to keep that distinction.

The ordering of the direction constants matters beyond these lines. ProcessChannel is called with literal 1 through 4. The loops that clear or scan Table[Stage, i] run i over 0..4 and 1..4. The StK load iterates raw i and j. All of these rely on Up through Right being 1 through 4 in that order, so I will leave those numeric loops and calls as they are and not renumber anything. Renaming must not alter any arithmetic, including the (short) cast on the difference and the Conversion.Int truncation. Folding the three copies of the slack computation into one helper is tempting, but it is a separate change with its own risk, so I will keep this one to naming only.

I should also check the rest of the file for other literal uses of these rows, such as display code reading row 13 or 0. Leaving a mix of names and numbers for the same slot would be confusing, but anything outside these routines can wait for a follow-up.

A test should pin down that nothing moved. For fixed bounds and working-area values, with Config[Sla, Middle] both zero and non-zero, the four SlZ values must match what the old literal code produced. ComputeOffsets must return the same x0 and y0 for given deltas. The Bst flag and AutoTimer counter must update the same way whether Switches[0] is set or Stage is all zero.